The IAP bundle popup file's using list no longer matches the namespaces the UI project resolves against. It imports a namespace that is no longer needed and misses ones it depends on, so the file doesn't build cleanly. Bring its imports in line so it compiles.

The popup file in the UserInterface.Popups.IAPBundlePopup namespace still imports Ixtarex.VSSFramework and Game.Entities. Neither seems to be what the code relies on now. It also probably needs types from UserInterface.Widgets and from the root Game namespace that it doesn't import. The same cleanup runs across several UI files: they drop stale usings such as Ixtarex.VSSFramework and Game.Entities and fix type and namespace references. So this is probably one sweep to make the UI layer resolve against its current namespaces.

I only touch the using block. I drop the VSSFramework import, replace Game.Entities with Game, and add UserInterface.Widgets. I don't add fully qualified names throughout the body, because short names are how the rest of the file is written. The risk is ambiguity: a short name might exist in both UserInterface.Widgets and another imported namespace, the way Button once needed an alias elsewhere. I still need to check this file for that. The test is simple: the file compiles with no unresolved or ambiguous type errors, and the popup still opens and renders its bundle content.